The interaction steps that run coroutines and delayed actions on the shared scene object all reach for static helpers, e.g. ChineseCharacterUtility.StartCor(RefSObject, ...) and ChineseCharacterUtility.RemoveAllCor(RefSObject). Call sites read backwards, always repeat the owner as the first argument, and make it easy to forget which object a coroutine is tied to. I want these call sites to read naturally against the scene object (and against arrays for shuffling), and to keep the same behaviour: same owner, same returned coroutine handle, same teardown on dispose.

Right now this step starts every coroutine through ChineseCharacterUtility with RefSObject passed explicitly. That covers the ring-collect effect in OnSpriteGetRing, GenerateSprite stored in _cor, the fly-to-progress-bar effect, and the delay in WaitToFireAciton, which returns an ILRSCoroutine CoroutineID. OnDispose also clears everything via ChineseCharacterUtility.RemoveAllCor(RefSObject). The lifetimes are correct. The problem is only how the calls are written: the owner is buried as a parameter, and the same noise is copied into every interaction step.

I'll call these as extension-style methods on RefSObject: StartCor, RemoveAllCor, and elsewhere AddUpdate and Invoke. For int arrays, OutOfOrder gets the same treatment. I'm not wrapping the scheduling in a per-step base-class helper, because several steps rely on coroutines living on RefSObject rather than on the widget. One comment notes that delayed actions on a reused mouse are not cancelled by ResetItem. Keeping RefSObject as the receiver keeps that ownership visible and unchanged. I need to check that the utility members are declared so they can be called on their first argument, and that they still return the same CoroutineID type, so _cor and the WaitToFireAciton return keep compiling.

Every other step that uses these helpers has to move at the same time, including the ones not open here. I'll also tidy a related call that passes explicit nulls to SetDrag, if those are defaulted. Behaviour should be identical, so no new test is needed beyond what already exists. If anything, the existing checks should still show that disposing a step stops its coroutines on RefSObject, and that WaitToFireAciton's handle can still be used to stop the delay.